The KGraph code names things that are not defined: ports are built with a link policy (one link or many), nodes need helper libraries the build adds to the program, and graphs run in an editing or loading mode. Until these are defined, the graph model, nodes and build do not compile.

Today this enums file ends with the port direction enum (IN, OUT). The rest of the KGraph code already depends on more than that. Ports take `AcceptsLinks.MULTIPLE`, both in `SpecialFolders` and in the sample extension node, which now uses `IN` and `MULTIPLE` and not its old names. `Graph` takes a `GraphMode` and raises `Changed` only when the mode is `Normal`, and its `Link` comment says a port that accepts ONE link loses its old one. So I am adding `AcceptsLinks` with ONE and MULTIPLE, `DependencyLibraries` with IOOPERATIONS for the helper classes the build adds, and `GraphMode` with Normal and Loading.

Some callers probably still say DESIGN for the editing mode, so I am making DESIGN an alias of Normal rather than a separate value. That way the `Mode == GraphMode.Normal` test in `OnChanged` holds for either name. One caveat is that the enum's ToString on that value may print either name, which still needs a look if anything writes it out. A test should check that Loading suppresses `Changed` but still raises `Updated`.